Dash reading converts its duration from seconds to ticks with a hard-coded 30 ticks per second, and that same literal also sets the shortest allowed duration. If the simulation rate ever changes, dashes would silently get the wrong length and speed. These conversions should follow the project's single definition of the tick rate.

DashDefinition.Read uses the literal 30 in two places. The first is the lower bound passed to GetDouble for duration_seconds, which is 1d / 30, so the shortest dash is one tick. The second is the multiplier in Math.Round(seconds * 30), which turns seconds into ticks, with Math.Max(1, …) as a floor. The same sweep is happening elsewhere: RevealStencil's cell size, SaveInput's CRC length and string limit, and the schema and region-size checks in WorldSaveCodec. So I'll point both uses at SimulationRate.TicksPerSecond. I won't add a local constant, because that would still drift from the real rate.

With the rate at 30, behaviour has to stay the same. The minimum stays one tick, and 0.2 s still gives 6 ticks. The comment still says "30 a second", and it stays accurate only while the rate is 30, so I'll probably reword it around the shared rate. A test should pin 0.2 s to 6 ticks, the minimum to one tick, and the speed of a 3 m dash to about 15 m/s.